Texts that appear outside the menus, such as the "Sounds off" toast shown after toggling a setting, often never reach the printed screen. They fade out while a command is still settling, so by the time the screen is printed they are gone. Tests and scripted play cannot check these messages. Every floating text that came up during a command should appear on the printed screen.

Right now `ScreenPrinter.Print` finds floating texts only when it is called. It takes every live, shown `Text` that has no `Menu` parent and prints it as a quoted line. The phone steps through many frames for a click or a wait, so a short toast can appear and fade within those frames and is already hidden when the screen is printed. That is why a test of the swap hint has to step `Engine.Frame` by hand until the hint shows up. I want the printer to collect these texts after each frame and keep them for the rest of the command.

I will keep a list of noted texts in `ScreenPrinter`. `Watch` adds newly shown floating texts, comparing by reference so a text that stays up is not listed twice. `Forget` clears the list, and the phone calls it at `Start` and at the start of each command. Each frame the phone runs becomes a small helper that calls `Engine.Frame` and then `Watch`. `Print` also calls `Watch` before listing them, so texts that are up at print time are included too. One edge case: a noted text whose object has been destroyed may print as empty or fail, so that needs a look. Tests should check that "Sounds off" and "Notifications off" appear after their clicks, that "Ton aus" appears after switching to German, and that the swap hint shows after "wait 1".